The capture client's receive buffer is set to a bare number (98624) that says nothing about where it comes from, and the gap-tracking field `_lastPackets` reads like a count even though it holds the number of the last packet seen. Both make the packet-handling code harder to follow and easy to break if the packet size ever changes. I want the buffer size stated in terms of the protocol's packet size, and the sequence-tracking state named for what it holds. Capture and gap-counting behaviour should otherwise stay the same.

Right now the socket gets `ReceiveBufferSize = 98624`, and the comment says it is large so that bursts during the drain stay in the socket while the loop parses. The literal hides the intent, which is "room for a fixed number of packets". I plan to write it as `16 * AccProtocol.PacketSize`, which the code probably already defines, so the buffer follows the packet size. Before I rely on that, I need to check `AccProtocol.PacketSize`. If 16 of them do not come to 98624, the buffer grows or shrinks, and I want to know that is acceptable rather than find it out later.

The field `_lastPackets` stores the last packet number seen, not a count. Code that reads `nr != _lastPackets + 1` looks like arithmetic on a total. I am renaming it `_lastPacketNumber` everywhere it appears: the reset when a new capture thread starts, the declaration, and the branches in `HandlePacket`. I am also rewording the comment that mentions it. The logic stays exactly as it is. Packet 1 resets the sequence without counting a gap. A zero value means a fresh start and accepts any first number. Any other jump increments `PkGaps` and resyncs to the new number. Because the field is private, the rename probably touches nothing outside this class, but a quick search is worth doing.

A test should pin down the gap behaviour across the rename. The sequence 1, 2, 5 should count one gap and then accept 6 without another. Restarting a capture should not count a gap against the previous run's last packet. A check that the receive buffer equals a whole multiple of the packet size would guard the other half.